The business setup enums have been renamed: inspection types, part types and encoder axes now use new member names. The domain setup serializer still refers to the old names, so it no longer builds against them. Its length conversions for data-area offsets and resolutions also rely on whatever default unit the converter assumes, which is easy to misread. I want the serializer brought in line with the renamed enums, with the same scan-pattern, orientation and dimension mapping as today. Every length it writes should be converted explicitly from millimeters to meters, matching the other serializers, so the output units are unambiguous.

Today `ConvertScanPattern` switches on the business `InspectionType`. It maps `SinglePoint` to the domain `SinglePoint` pattern and `RasterScan` to `Rectilinear`, and anything else falls through to `SinglePoint`. The orientation conversion groups `PartType.Pipe` with `PartType.Vessel` and reads `SpecimenSetup.Pipe.ScanOrientation` for both. The dimension builder has one branch per inspection type. `ConvertDimension` treats `EncoderAxis.A` as the scan axis, and every other axis as the index axis, which needs `contextQty`. All of these names are business enum members that have since been renamed, so this file refers to members that no longer exist.

The rename is one-to-one as far as this file is concerned. `SinglePoint` becomes `OneLineScan`, `RasterScan` becomes `Raster`, `Vessel` becomes `CurvedPlate`, and axis `A` becomes `Scan`. I am going to swap the case labels and the comparison rather than restructure anything. The domain-side targets (`ScanPattern.SinglePoint`, `ScanPattern.Rectilinear`, the `UCoordinateOrientation` values, `AxisType.UCoordinate`) keep their names. The default branch of `ConvertScanPattern` still returns `SinglePoint`, so unknown types keep degrading the same way. The doc comment above it and the comment in `ConvertDimension` mention the old names, so I am updating their wording too; stale names in comments would mislead the next reader. The 4.0 serializer is being moved to the same names and the same `OneLineScan`→`SinglePoint` and `Raster`→`Rectilinear` mapping, so both writers agree.

The second part concerns `UnitUtils.Convert`. The scan and index branches call it with just a value for `offset` and `resolution`, leaving the source and target units implicit. The weld specimen serializer is moving to the three-argument form with `UnitType.Millimeter` and `UnitType.Meter`, and I want the dimensions to match. Data-area start and resolution values are stored in millimeters and the domain format wants meters. Spelling that out removes any dependence on a default. I still need to check what the single-argument overload actually converts. If its default is not millimeters to meters, this is a behaviour change rather than a pure clarification, and existing outputs should be compared. `GetQuantity` keeps taking the raw start, end and resolution values. Because it works on a ratio of same-unit values, it needs no conversion.

Edge cases. `CurvedPlate` shares the pipe branch and so reads the `Pipe` sub-setup's `ScanOrientation`. I should confirm that a curved-plate specimen populates that sub-object and does not leave it null. The `motionDeviceId <= 1 ? motionDeviceId : null` guard stays as it is. The index branch still throws when `contextQty` is null, so any call site passing the renamed `Scan` axis incorrectly would surface there rather than silently. The raster branch's probe-width multiplier logic does not depend on enum names and needs no touch.

Beyond this file, every other reference to the old business enum members has to move. That includes the 4.0 group serializer (for example the renamed beam formation and technology values) and probably tests and any UI or model code that builds business setups. Some of that is already in progress alongside this. The rest needs a search across the solution to find.

Tests should pin the mapping: `OneLineScan` gives `SinglePoint` and `Raster` gives `Rectilinear`. Any other inspection type should still give `SinglePoint`. `CurvedPlate` with axial orientation should give `Axial`, and circumferential should give the circumferential value. A dimension built with `EncoderAxis.Scan` should come out with the `Normal` name and a scan offset and resolution in meters. An index dimension should get the `Tangential` name and throw without `contextQty`.